Calling GetItems twice on the same FileSystemDirectoryRepository returns every folder twice. The second call adds its results onto the list left over from the first. A repeated call should return each folder once, so that a re-queried folder picker shows no duplicate entries.

FileSystemDirectoryRepository.GetItems asks the directory source for its items. It returns null if that source yields null, and otherwise adds each tuple through the base class's AddItem. That list lives in the base class and is never reset, so items pile up across calls on the same instance. The doc comment even admits this. Other subclasses may want to append, and the list is private to the base, so I'll give the base a protected ClearItems and have GetItems call it before the loop.

I'll call it after the null check, which keeps the early null return unchanged. That path probably leaves stale items in the base list, and I still need to check how the base exposes them. The doc comment also needs rewriting to describe the new behaviour. The test should use a stub IFileSystemDirectory that returns two folders, call GetItems once, and then assert that a second call returns exactly "Inn" and "Ut", in that order.